Opening any report other than the handful this report page draws itself fails today. Trading accounts, registers, hospital reports and collection reports all show the error "Report <alias> is not available." They are drawn by another view that already exists. Choosing one of these reports from the same place should open it inside this page instead of failing. Once that report is showing, this page's own menu and keys should stay out of its way.

Right now the switch on Alias handles a fixed set of report types, such as the Sauda display. Its default branch throws an Exception, which the page surfaces as a message. Every other alias dead-ends, even though VReport already knows how to draw those reports. I want the default branch to stop throwing. Instead it should set the page's Content to a Frame, with navigation UI hidden, that hosts a new VReport(Alias, null, ShowDialog). Then it returns before the date caption and DrawReport run, because this page has no list for those reports. I'm hosting VReport in a Frame inside this page rather than navigating away. That way the caller keeps one page per alias, and closing works as it does now. The check for Content already being a Frame keeps a reload from rebuilding VReport a second time.

Once Content is replaced, MyGrid and the page's own ribbon items are no longer shown. So Page_Loaded must skip LoadMenu and the grid focus when Content is a Frame. Otherwise it would add a stale menu and focus a detached grid. Page_PreviewKeyDown must also return early so that Escape, F2 and F3 reach VReport instead of this page's handlers. A test should open an unhandled alias and check three things: no exception, the Frame hosts VReport, and the page's handlers stay silent for Escape, F2 and F3.